When building the PO document from a selected batch, the loop that splits the batch's inventory items into groups of five works out each group's column range twice, in two branches that give the same result. I want one calculation so it is easier to maintain, with identical report output.

In the paging loop over `numPage`, the code branches on `i > 0`. In that case it sets `startColumn = i * 5` and `stopColumn = Math.Min(startColumn + 4, Count - 1)`. Otherwise it sets `startColumn = 0` and `stopColumn = Math.Min(4, Count - 1)`. When `i` is 0, the general formula gives exactly these values. So the special case is redundant, and it is a place where a later change to one branch could quietly drift from the other. I'll drop the condition and keep only the general formula. The page count, `invGroup`, and the later call to `GendItemData` stay as they are.

Behaviour must not change. Counts that are exact multiples of five and counts that are not should still give the same groups. The last group still gets clamped by `Count - 1`, and a batch with fewer than five items still gets one group ending at `Count - 1`. A useful check compares the computed start and stop pairs for counts like 1, 5, 6 and 11 against the current output.